Several private members of the BoardViewPage partial class have names that say nothing about what they do. isInputHandled actually means the net selection is locked. isLayoutPending means a net list loaded from a file holds that lock. selectedNetName caches the board hash. Two subscription methods hide which handlers they attach. Rename them so each name matches its real role, with no change in behaviour.

Right now the page keeps two booleans. isInputHandled is set when nets are locked; it gates SelectPad, the net and choice pickers and the pad-tap path so a plain click only recentres. It also drives the close-button colours and the netList border's visibility. isLayoutPending is set alongside it when a net list comes from a file; it changes the locked-mode status note and makes schematic picks get refused. selectedNetName is only ever the cached 16-hex-character board hash from ComputeBoardHash. SubscribeViewerStateApply really attaches AttachDragHandlers, and SubscribeHandlerRebind attaches AttachPointerHandlers. Every one of these names misleads a reader. That is a real risk: someone could treat selectedNetName as a net name and break the hash cache.

I'll rename them to isNetSelectionLocked, isLockedByNetList, boardHash, SubscribeDragHandlers and SubscribePointerHandlers. I'll also rename OnCanvasCentered to OnRotate90Clicked in the partial file. Because the class is partial, every reference has to move together: the field declarations, the constructor calls, the reset paths, ClearSelection, UpdateButtonStyle, the status text, the comments that name the fields, and any XAML event binding that points to the renamed handler, which still needs a check. Nothing should change in behaviour. It is enough that the build succeeds and the existing lock and hash behaviour stays the same.